Scripts read the stored map selection and game difficulty as `store.GetIntVariable(0)` and `store.GetIntVariable(1)`. These bare slot numbers say nothing about what they hold, and a wrong slot is easy to miss. Every read and write should name the setting it means, and the stored values must not change.

In `Progress`, `Awake` reads slot 1 twice to scale `dayVictory`: times 2 when it is 1, times 3 when it is 2. Later, the WaitFor setup reads slot 0 into `mapCurrent` and slot 1 into `diffSelected`. Only comments elsewhere, such as the one in `Pause`, say what 0 and 1 mean. `StoreScript` exposes an `ELVariables` enum with `mapSelected` and `gameDifficulty`. I'll cast those members to int and pass them in place of the literals. This leaves the `GetIntVariable(int)` signature alone, so the many call sites don't need a new overload.

What needs care is making sure the enum values really are 0 and 1. If they aren't, every saved selection shifts. I'll check that in `StoreScript` before swapping anything. The same substitution applies across `Target`, `TargetTrap`, `TargetHealth`, `TargetBoss`, `BossFightController`, `Pause`, `Score`, `Background` and `CameraHandler`, including its `SetIntVariable` writes. A test should pin that map and difficulty round-trip through the named slots exactly as before, including the `dayVictory` multipliers.